The back-end message handlers no longer line up with the MethodName enum the client uses. The screen-check handler for going back is registered under a name that doesn't match what the client sends. As a result, the back-end project won't compile, and the client's "back to menu" request never reaches GoBack. Every client call should reach its intended handler.

In the screen-check handler setup, GoBack is registered under MethodName.GoBack. The shared MethodName enum probably has no member by that name, or at least the client doesn't send one. The client side names this request MethodName.MenuPage. I think that's the member to use rather than adding a GoBack member back to the enum, because the enum values are shared between client and back end, and adding members could shift numbering. The new test pins one MethodName value, checking that GetAutoTuneSupplyRange is 314. The handler method GoBack itself stays the same; only the key it is registered under changes.

Other handler files need the same treatment, for example GetPressureUnitsConvert, SetAutoStepOption and the Communication entries. The test reads the client's SendAndReceive calls and the RegisterMessageHandler calls as text. It checks that every name exists in the enum and compares calls and handlers against the call-handler.tsv table. That table should list MenuPage with the handler GoBack.